The CSV import code in Spitfire.Domain is harder to read than it needs to be. A catch variable has an opaque name (ex2), and a log message calls ToString() on a value that string.Format already formats. Tidy these so the code reads clearly, with no change to logging output or behaviour.

Right now, when the file is missing, the import logs "File not found in {0}" using settings.SourcePath.ToString(). The explicit ToString() is redundant because string.Format already converts its argument. If SourcePath were ever null, the explicit call would throw, while passing the value straight in would format it as empty. So dropping the call gives the same text in the normal case and avoids a possible throw in that edge case. Inside the per-line loop, the catch names its exception ex2. That name suggests there is an ex1 somewhere and says nothing about what failed. Renaming it to lineException makes clear the error is scoped to one CSV line and sits apart from any outer handler.

This is part of a wider naming cleanup across the project. It includes ExtractValue's parameter p, the provider type lookup, and the patient visit variable, which is misleadingly named createNewVisitForPatient. All of it is rename-only. I am keeping it in place rather than restructuring the error handling, so lineNumber handling and the logged messages stay exactly as they are. No new test is needed beyond confirming the existing import tests still pass and that the logged messages are unchanged.